The house roof window's tests do not exercise what a player actually does or sees. They open map windows by calling the object's selection directly instead of tapping the world, and they check only item IDs, not the roof names or prices on screen. The too-dear roof case also expects a confirmation dialog and a refusal from the server. The wanted behaviour is that the client refuses an unaffordable roof itself, shows the too-few-coins notice and sends nothing. The tests should pin these down so regressions in the visible window and the coin check are caught.

Today `Open<T>` finds the single map object for a template ID and calls `SelectObject()` on it. The comment says this is what TouchWorld does, but the test never goes through TouchWorld, so the screen-to-world pick and the touch handling are never exercised. I want the helper to tap the way a player does. It projects the object's `transform.position` through the "Camera (Game)" camera with `WorldToScreenPoint`, sets `UICamera.lastTouchPosition` to that point, and asserts that `Player.Tap("TouchWorld")` succeeds. Any window opened through the helper then goes through the real touch path, and a broken projection or camera lookup fails at the tap instead of going unnoticed.

The roof test currently asserts only the `itemID` of each `SubWindowHouseItem` in the grid: 0, 0x150001 and 0x150002. That proves the list is built but not that anything readable appears. I want it to read the rendered screen after one extra `Player.Frame()`, because the item labels are probably filled in after the window's first frame. It should match every `label_roof_name` text in order, expecting 赤い屋根, 青い屋根 and 金の屋根, and check that `label_price` reads "10" for the ticket roof. The match has to be a regex over `Player.Screen()` because the names appear as separate label entries. For those labels to render at all, the scene setup has to register the house window's item prefab with `SubWindowHouseItem` and expose it for the fields that use it (itemPrefab, ItemSet, ItemPos, ItemBuy).

The too-dear case is the behavioural change. Mio has 300 coins and presses 0x150001, which costs 1000. Currently the test expects the ROOFDECO_004 prompt. It taps `YesButtonMessage`, lets the server refuse `buy_decoration`, and checks that her money stays 300 and her house `decoration_id` stays 0. Letting the request go out only to fail is wasteful, and the player gets a confirm-then-fail flow. The client already knows her coins, so it should stop her before asking. The test is renamed to say the roof is refused before any request.

The new assertions check that the screen contains the too-few-coins notice and that no call went out. The notice renders as "マーケット 2". For the call check, I record `game.Server.Calls.Length` after the window's extra frame, so that any calls made while the window opens are not counted, and then assert that the count is unchanged after the press. Counting calls is stricter than checking that money and roof are unchanged, because it also catches a request the server would have rejected anyway.

The second half of that test, where Mio is given 1500 coins and buys with coins, stays as it is. It still confirms the affordable path reaches the server. The rest of the roof test, where pressing the default roof is refused for `change_decoration`, also stays the same and now runs after the label checks. Other tests that open windows through `Open<T>` will now depend on the tap path too, so any that relied on `SelectObject` side effects need a look.